The Login dialog tears itself down with Me.Dispose() on OK, Cancel and Enter, where it should close the normal way. The settings form has the same habit. The dialogs should close through the standard form lifecycle so that closing events fire and callers and automated UI tests behave predictably.

Right now the Login form's btnOK_Click and the Enter branch of tfPasswort_KeyDown copy tfUser and tfPasswort into user and passwort and then call Me.Dispose(), and btnCancel_Click calls Me.Dispose() directly. Disposing skips the FormClosing/FormClosed path, and code that opened the form and still reads user and passwort afterwards is holding a disposed object. That works but is fragile. I'll use Me.Close() in all three places. Close raises the closing events. For a form shown modally it ends ShowDialog without disposing the form, so the caller can still read the fields. I'm leaving the assignments before the close as they are. The settings form probably needs the same Dispose-to-Close swap in its save path.

A test harness that scans Application.OpenForms is probably affected. A closed modal form may linger in that list. The ticker should then only act on forms that are visible, or it might fill or click a login that is already finished. Tests should check that OK and Enter both pass the typed credentials back, that Cancel still dismisses the dialog, and that a full first-start login-then-send flow goes through.